When the main user fetch or the follow-up profile update fails, the app is left in a bad state. The loading indicator stays up, or the failed update is treated like a normal user update. The redeem web request object is also never disposed. Failures should clean up, hide loading and log the reason, and request resources should be released.

Today the redeem flow builds a `UnityWebRequest` with a plain `var` and never disposes it. That probably leaks native upload and download handler resources each time a redeem runs. Declaring it with `using var` disposes it when the method ends, and nothing else in the method has to change.

In the user-update path, the coroutine fetching the main user is given only a success callback. So on a fetch error nothing runs, and the loading overlay probably stays visible. The profile update's `OnFailure` calls `OnUserUpdate(logOut)` as if it had succeeded. I'll route both failures through `CleanupAndHideLoading` with a message that says which step failed and includes the error. That is better than falling through to `OnUserUpdate`, because a failed update shouldn't trigger the normal post-update logic. I still need to confirm that the fetch helper takes an error callback as its second argument. A test should make each call fail and check that loading is hidden and `OnUserUpdate` is not invoked.